The themed progress bar draws its fill and its percentage text as if Minimum were always zero. A bar with Minimum 100, Maximum 300 and Value 200 is halfway through its range, yet it shows a fill as if it were full and reads "200%". This happens in every orientation and for right-to-left layouts. The fill and the percent label should both be based on where Value sits between Minimum and Maximum. A bar with an offset range should then look exactly like a zero-based bar at the same fraction, so ranges like these can be used without workarounds.

The painting routine builds targetRect in four branches: vertical or horizontal, and mirrored or not. Each branch scales a dimension of drawRect by tb.Value and divides by tb.Maximum - tb.Minimum. The divisor already accounts for the range, but the numerator uses the raw Value. The fraction is therefore Value / (Max - Min) and not (Value - Min) / (Max - Min). With a nonzero Minimum, the fill can grow past the track. In the mirrored horizontal case, the x offset of tb.Bounds.Width minus the fill width can even go negative. When pbShowPercent is set, the label prints tb.Value.ToString() plus "%". That is just the raw value, so it is only a percent when the range is 0 to 100.

The cause is the same in both spots: the code never subtracts Minimum. I'll replace tb.Value with (tb.Value - tb.Minimum) everywhere it is scaled. That covers the height in both vertical branches and the y offset in the unmirrored vertical branch, the x offset and width in the mirrored horizontal branch, and the width in the plain horizontal branch. The constant margins (3, 2, -4, -5, -1 and so on) stay as they are, so bars with Minimum 0 paint exactly as before.

For the text, I'll compute one local percent once, as (tb.Value - tb.Minimum) * 100 / (tb.Maximum - tb.Minimum). All five MenuHighlightImageEffect cases then draw that value. Those cases each call DrawString, and the shadow cases call DrawStringDisabled as well, so this is nine string expressions. A single local keeps them in sync and avoids repeating the arithmetic. I'll multiply by 100 before dividing so integer division doesn't cut the result to 0 or 100. That also gives the same percent as before for 0–100 bars.

I could have normalised Value into a fraction once and derived everything from it. But the existing expressions multiply before dividing to stay in integer pixels. A floating-point fraction would change the rounding, and pixels would shift for bars that render correctly today. Subtracting Minimum inside the existing expressions keeps the rounding identical for the zero-based case.

Edge cases: when Maximum equals Minimum, the divisor is zero. The old code already divided by that in every branch, so this is no new hazard. The new percent calculation is inside the pbShowPercent branch, so it only runs when the label is shown. I won't change that behaviour here, though it is worth a look separately. Value at Minimum now gives an empty fill and 0%, and Value at Maximum gives the full width and 100%. The multiplication could overflow for very large ranges, as it could before. That is probably not a concern for typical progress values.

The test should pin down the equivalence itself. It should render a bar with Minimum 100, Maximum 300 and Value 200 next to a default-range bar at Value 50, both at the same size. Then it compares every pixel of the two bars. That checks the fill geometry and the percent label together, since both need to read as half. It also guards against fixing one and forgetting the other. The existing theory tests, parameterised on orientation and RightToLeft, should keep passing because the zero-minimum arithmetic is unchanged.